The comments in the equipment tests still tag each scenario with labels like J18, J19, J20 and J21. The same kind of label runs through the other test classes: PvP, store, chance time, co-op and character. To a reader these labels mean nothing. They point at a numbering that lives nowhere in the project, and they add noise to comments that otherwise describe plainly what each test does. The wanted outcome is for the test comments across these classes to describe their scenarios in words alone, with the opaque numbering gone and the descriptions themselves left intact.

The class header comment of EquipmentTests lists its areas with tags: equip (J18), reinforce (J19), evolve and convert materials (J20), sell, lock and the catalogue (J21). Several test comments repeat these tags as prefixes. One is "J18: ChangeEquipment lists the six characters…", and the reinforce, BoxSell and EvolutionItem comments each open the same way. Nothing in the test code uses the numbers, so they only help someone who holds whatever list they came from. For everyone else the comments are harder to read, and the tags will go stale if that list ever changes.

I will strip only the tags and keep every sentence of description as it is. In the header the parenthetical tags go, which leaves the list of areas readable on its own. In the per-test comments the "Jnn:" prefix goes. Where the next word was lowercase because it followed the prefix, as in "a quest whose stamina cost…" in StoreTests and "a long press on…" in CharacterTests, it needs a capital so the comment still reads as a sentence. I considered keeping the numbers in some clearer form, such as a trait or attribute on each Fact. That would lock the tests to a numbering nobody in the code relies on. Plain prose is enough, because each comment already says exactly which screens and server calls the test covers.

The same cleanup has to happen in the sibling classes so the suite stays consistent: PvpTests (J13), StoreTests (J17), the chance-time tests (J14), MultiTests (J12) and CharacterTests (J28 and J22). A search for "J" followed by digits in comments should confirm that none are left. These are comment-only edits, so no test behaviour changes and nothing new needs testing. The suite should build and run exactly as before.